The report-saving code wraps its work in catch blocks that catch an exception only to rethrow it. The variable is never used, so the build warns about it, and the blocks add noise. Remove this clutter in every report writer without changing what callers see.

In this report class, Save(String path) opens a FileStream and passes it to the stream overload inside a try whose catch declares an exception variable and does nothing but rethrow it. The stream overload has the same catch-and-rethrow between its try body and its finally, after writing the end element and flushing the output. A bare rethrow keeps the original stack trace, so these catches change nothing at runtime. They only produce unused-variable warnings. I can drop them outright. Logging or wrapping the exception would change what callers receive, and nothing here asks for that.

In the stream overload, the finally block has to stay. The try then pairs only with the finally, which keeps its cleanup. The other report writers have the same pattern in their path overloads and get the same cleanup. A test should confirm that a bad path still throws to the caller unchanged, and that a valid save still writes the file.